Two instances of this model that hold the same Id, Name and equal networks in the same order can return different hash codes. The cause is that the Networks list is hashed by reference. Equal objects need equal hashes, so that dictionaries and hash sets treat them as the same key.

GetHashCode starts at 41 and mixes in Id and Name, skipping nulls. It then adds this.Networks.GetHashCode(). For a list, that value is probably the default reference-based hash, so two separate lists with identical contents hash differently. If Equals compares networks by content, which is likely and worth confirming, this breaks the hash contract. One option is to drop Networks from the hash completely. That is legal but gives weaker hashes. Instead I iterate the list and fold in each element's hash in order, so the result stays order-sensitive, which matches a sequence comparison.

A null element contributes 0, and a null list contributes nothing, as before. An empty list also contributes nothing, so it hashes the same as a null list. That is harmless. I also update the comment. A test should build two distinct but equal network lists and assert that the two hashes are equal. Another test should check that with only Id set the hash is still 41 * 59 + i.